The watchtower resource bar code calls property accessors as explicit get_/set_ methods, e.g. XLF.get_HA().get_YA() and _Label.set_DF(...). This is unusual C# that is hard to read, and it is inconsistent with the property style the rest of the codebase is moving to. It should use normal property syntax, with no change in behaviour.

In this component, the refresh throttle reads the current time through XLF.get_HA().get_YA() and returns early if less than 2.0 has passed since _LastRefreshTime. The refresh stores that time, then gets the wallet with WorldManager.get_RXF() and the watchtower with get_VA().DA(). Refresh sets the label size with _Label.set_DF(FontSize). All of these are property accessors written as method calls. The same pattern is being converted to property syntax across other classes, such as RXF, PA, VA, AF and DF, so this file should follow.

The rewrite is mechanical. get_X() becomes X and set_X(v) becomes X = v. DA(), HHA.IA and HHA.JA are real methods, so they stay method calls. Behaviour must stay the same: the float cast of the time, storing the time before the watchtower null check so the missing-watchtower error is logged at most once every 2 seconds, and the 2.0 threshold. A test should check that the build compiles and that the throttle and the single log per interval still hold.